Passing an instance method or a lambda that captures local state as the completion of SKStoreProductViewController.LoadProduct does not work today. Only the method's name and declaring type reach native code, so the instance the callback belongs to is lost. Completions bound to an object should be called on that object.

LoadProduct currently sends the native side one string for the callback: block.Method.Name and block.Method.DeclaringType.FullName, joined by "|". That is enough to find a static method. For an instance method or a closure, though, block.Target is never passed, so the native side has no object to call the method on. The comment says this outright. A lambda that captures a local list is the simplest case that fails.

The registry in _iOSHelpers stays as it is. When block.Target is non-null, I register it with _iOSHelpers.AddObject under a key built from _uuid plus "_completionBlock". I then append "|" and that key as a third field. Static callbacks send the same two-field string as before. The key is fixed per controller, so a second LoadProduct probably replaces the earlier target. The code that parses this string on the other side probably needs a look to confirm it reads an optional third field and resolves the target from the registry. The test should load a product with a lambda that captures a local list and check that the list receives "loaded True".